The summary and inline comment on `Dividieren` promise that 50 and 200 give 25, but the method actually returns 2500 for those inputs. Readers who trust the comments will pass the wrong base. The documentation should describe what the method really computes, without changing any results.

`Dividieren` divides the divisor by 100, divides the dividend by that, and then multiplies the result by 100. So it computes dividend × 10000 / divisor, not dividend × 100 / divisor as both comments claim. With 50 and 200 it yields 50 / 2 × 100 = 2500. It only gives 25 when the caller has already multiplied the base by 100, for example 50 and 20000. A zero divisor skips all of this and returns 0.

I could change the arithmetic so the method matches its comment. But the existing callers probably already pass the base pre-scaled by 100. They still need a look, and fixing the math would silently shift every percentage in the reports. So I'm only rewriting the summary and the inline example to state the real contract, and the code stays as it is. A test should pin down three cases:
- `Dividieren(50, 20000)` returns 25.
- `Dividieren(50, 200)` returns 2500.
- A zero divisor returns 0.